The Timeslips API manager throws on some registry layouts a real machine can have. This happens when reading the user login ID and when looking for the most recent API DLLs. The cases are a missing or non-numeric UserLoginID value, no Timeslips registry branch at all, and a version subkey with no General subkey. Each of these should give a sensible default instead of an exception.

Three spots read the registry as if every value and key is present. GetUserLoginID unboxes subkey.GetValue("UserLoginID") with a hard int cast. If the value is absent, the cast sees null, and if it is stored as something other than a DWORD, the unbox fails. Either way the call throws. In FindMostRecentAPIDLLs, BaseKey.GetSubKeyNames() runs without the null check that TimeslipsVersion has, so a machine with neither registry branch throws. Later, MyKey from OpenSubKey(...\General) is dereferenced without a check.

I'm not wrapping these in try/catch. A missing value is an expected case here, so I'd rather default it. For the login ID, "as int?" with "?? 0" covers both null and a non-DWORD value in one expression. It also means a string "7" reads as 0 rather than being parsed, which I think is reasonable because the setter writes a DWORD. A missing BaseKey becomes an empty subkey list, so version stays 0 and only the system folders are searched. The General lookup gets an extra MyKey != null guard.

The tests should pin down three things. GetUserLoginID returns 0 after the value is deleted, and returns 0 when the value is the string "7". FindMostRecentAPIDLLs runs without throwing after the Sage branch is removed.